WalkTo, the scripted walking helper, gives up far too early. Ten frames without the player's position changing is enough to abandon a leg of the walk, so short stalls end the walk before the player reaches the target. It should keep trying through brief holds and give up only on a real block.

WalkTo walks along x, then along y, pressing "d"/"a" or "w"/"s" one frame at a time through Type. Each axis loop stops after 2000 iterations, or once the player is within 0.2 of the target on that axis, or once `held` reaches 10. `held` counts consecutive frames in which that coordinate did not change at all. Ten frames is a tiny window. Anything that freezes the player for a moment, probably a short animation or a brief collision snag, looks exactly like a wall, and the walk quits partway.

The simplest fix is to raise the patience rather than try to tell a wall from a pause, since the loop cannot see why the player stopped. I'll use 120 frames, which is 2 s if the game runs at 60 frames per second, and apply it on both axes. The 2000-iteration cap and the 0.2 tolerance stay as they are. A real wall now costs up to 120 wasted frames per axis, which is acceptable. The second summary comment should state the new hold limit.

A test should hold the player still for more than 10 but fewer than 120 frames and check that the walk still arrives. It should also check that a permanent block ends the loop after 120 stalled frames.